When a Sputnik function is called with an argument of the wrong type, the error is raised, but the method then stops outright. It skips the work that follows the parameter-checking loop. A type mismatch should report the error and still let that remaining work run, so the interpreter stays consistent.

In the parameter-binding code, each argument's type is compared against the declared parameter type. On a mismatch the code calls mystack.CREATE_ERROR with FUNCTION_WRONG_PARAM_TYPE and then does a bare return. That early return leaves the whole method, so anything after the enclosing construct never runs. That construct is probably the loop over F's parameters. The later code likely includes stack or scope handling and error propagation, but I still need to check what it does.

I will replace both returns with break. Checking stops at the first bad parameter, but control falls through to the code after the construct. Both mismatch branches need the same treatment, or one path would still skip it. A test should pass a wrong-typed argument. It should confirm that the error is raised once, that no later parameters get bound, and that the code after the loop still runs.